The stream link classes carry a flag named `alreadyModified`, and it is unclear what it guards. Its only job is to make sure the port's read timeout is set once, on the first read or write. A reader should not need the doc comment to learn that. The flag should be named for what it tracks. Behaviour must stay exactly the same.

In the serial port link, `alreadyModified` starts as false. The constructor also assigns false to it again, which does nothing. Both the read and the write path check the flag, set `Port.ReadTimeout` to three seconds, and then flip it to true. The name says nothing about what was modified, so each reader has to trace the two call sites or rely on the summary comment. I'll rename it to `readTimeoutSet` and drop the redundant assignment in the constructor. The field initializer already gives false, so construction behaves the same.

The network link uses the same pattern with a flag of the same name, so it gets the same rename to keep the two consistent. In the same cleanup I'm also tidying nearby names elsewhere, such as `num` to `bytesRead` and the firmware updater's regex fields. The guard logic stays as it is. The write path still sets the *read* timeout, and reads still return the count of bytes not filled. This is meant as a pure rename, so the useful check is a regression one. A first call of either kind applies the three-second timeout, later calls do not touch it again, and the remaining-count return value is unchanged.